Closing the RFID reader form does not free the reader, so the device stays claimed after the form is gone. The form also keeps its subscriptions to the RFID button events. When registering a callback or keypress mode fails, the form still locks its mode options as if registration had worked. Closing the form should free the device, and a failed registration should leave the controls usable.

Dispose releases objReader only inside the check that components is non-null. InitializeComponent never creates components, so that branch never runs and ReleaseDevice is never called. The right fix is to create the container in the designer file. Moving the release out of the guard would bypass the normal designer pattern. Once the branch runs, I also want to detach mRfidScannedHand and rfidHandler from btn's RfidTagsScanned and RfidButtonClick events. That stops a disposed form from being called back. Unsubscribing is harmless if a handler was never attached, but btn must be non-null at that point, which still needs a look. The camera form has the same problem and gets the same treatment.

In the registration handler, each catch shows the message and then falls through to the block that disables rdbCallback and the other options. I'll return from each catch so that block runs only after a successful registration, or when no option is checked. A test should assert that the free device count drops after the form starts using the reader and comes back after form.Dispose(), mirroring the camera test.